Two bugs in the register and stream helpers need fixing. ReadWord never returns when the stream ends before two bytes arrive, because a Read that keeps returning 0 makes it spin forever, so a closed connection hangs the caller. ToUInt64 and ToInt64 also put the register halves in the wrong order, so they do not invert GetRegisterValues(ulong). Reads should fail cleanly at end of stream, and 64-bit values should round-trip.

ReadWord loops while n is under 2, adding whatever stream.Read returns. Read returns 0 at end of stream, so if the peer closes after sending fewer than two bytes, n never grows and the loop spins forever. The doc comment even says so. The cleanest fix is to check for a zero-byte read and throw EndOfStreamException. That is the standard .NET signal for this case, and callers can catch it. Returning a partial or default word would hide the truncation. I'll update the summary to say it throws instead of spinning. Any other read loops in this class that share the pattern probably need the same check, so they still need a look.

For the 64-bit converters, the current call passes registers offset+1, offset+0, offset+3, offset+2 to Encoder.QWord. Per the existing comment, that puts the low 32 bits from registers 0 and 1 into the high half of the result. Ordering them offset+3, offset+2, offset+1, offset+0 keeps the low words low, which makes the result the inverse of GetRegisterValues(ulong). ToInt64 gets the same reordering so signed and unsigned stay consistent. Tests should round-trip distinct-word values, including negative longs and ulong.MaxValue, through GetRegisterValues and back. They should also feed ReadWord a stream that ends after one byte, and an empty stream, and expect EndOfStreamException.